The analog-input command handlers are hard to follow because their local variables have names that say nothing about what they hold. Examples are Ch_510Cmd, ch_515Cmd, cmd1, rec2nd, dataFormat, byte_Data2 and Rxbuf2. Sibling files have the same problem with names like vB, campo and temp. I want every handler to name a value by its role: the command body sent offline, the reply's leading character, the offline mode name, a read register or coil buffer, a scaled value, the Modbus request and response buffers. Each kind of value should use one name across files. Behaviour, wire formats and error codes must stay exactly as they are.

Today the setter and getter methods for relay-delay protection, high and low alarm limits, alarm range, thermocouple open detection and log sample mode all follow the same pattern. In offline mode they cut the body off the command with cmd.Substring(3) and hand it to OffLineIO.SetCmd. In getters they build a reply string from a character decoded out of tranCode, plus io.netAddress and a setpoint slice. When an online read must be mirrored offline, they pick a mode name such as "SET_ALARM_RANGE" and rebuild a template for OffLineIO.UpdateCmd. On the Modbus path they read a register or coils into a temporary, or scale a float by 10 before modWriteInt. The logic is fine, but the temporaries carry names like Ch_510Cmd, ch_515Cmd, cmd1, rec2nd and dataFormat. Those names hint at nothing the value means, and the same concept goes by different names in neighbouring files.

The need is readability and consistency, not a defect. A reader shouldn't have to trace Ch_510Cmd back to cmd.Substring(3) to learn it is the command body. Nor should they have to puzzle over cmd1 when it holds a mode name that sits right beside a real modeName variable in the setters. So I'll settle on a small vocabulary and use it everywhere: cmdBody for the substring passed to SetCmd, replyHead for the decoded leading reply character, modeName for the offline item name, regValue for a ushort register read, coils for a byte buffer from modReadCoils or for modWriteCoils, scaled for the ×10 float, and byteCmd and byteRsp for the raw Modbus buffers. The same names go into the digital-output, logging and calibration files where vB, campo, temp and addr play those roles.

I'll do straight renames rather than pull the repeated offline reply and template code into shared helpers, even though the duplication invites it. The helpers would change control flow in many methods at once and mix a behavioural risk into what should be a zero-risk cleanup. Consistent names also make a later extraction easier, because the repeated blocks will visibly line up.

The main trap is scoping. C# rejects a local whose name clashes with one in an enclosing scope. So where cmd1 becomes modeName inside the nested conversion block, I need to confirm that no modeName is declared in an enclosing scope of the same method. The existing modeName in the setters sits in a sibling branch, which should be fine, but each method needs a check. rec2nd is a ushort in some methods and a byte array in the enable-status getter, so it gets two different names, regValue and coils, by type and role. dataFormat is declared at the top of several setters, but in some of them it probably isn't used at all. I'll rename it anyway to keep declarations uniform. Whether to delete the unused ones is a separate question.

Nothing else should change. The format string "{0}{1:X2}{2}", the substring offsets such as (4, 2), (4, 7) and (5, 1), and the template prefixes "40PT", "40LO", "40HI", "40DT" and "40DLC" with their "21F" suffix stay byte-for-byte the same. So do the error codes like ERROR.Cmd_address_offline, the limit * 10 scaling and the divide by 10 on read. I'll still need to look at any code that refers to these locals through reflection or string names, though for method locals that is unlikely.

For verification, the project must compile cleanly with no new shadowing errors. Any existing tests for offline replies and Modbus reads and writes should pass unchanged. A useful pinning test would feed a known tranCode into an offline alarm-limit get and assert the exact reply string. It would also feed a known register value into a Modbus read and assert that limit and range come back divided by 10. That way the renaming provably leaves outputs identical.